The confirmation and error messages for deleting a connection in the privacy settings (Facebook, e-mail, or the general account connection) do not show up the way a message raised from inside the settings screen should. The same applies to the analytics opt-out notice and the Facebook connection request. Players need to reliably see whether their privacy request succeeded or failed, and stay where they were. All of these modals should get the in-settings treatment.

In UISettingsDeleteConnection, every success and error result calls UIViewManager.Instance.ShowModal with only a title key and a message key. That covers the Facebook callback and its error handler, the e-mail path, and the general delete path. With only those two keys, each modal takes the default display behaviour. These calls run while the player is in the privacy settings view, and the default is probably tuned for modals raised from normal gameplay, not from an open settings screen. ShowModal already takes a trailing boolean that selects the other behaviour, so I pass true at each call site rather than writing a separate modal path for settings. Exactly what the flag controls, probably showing over the current view instead of replacing it, still needs a look in UIViewManager before I rely on it.

Each call site has to change, including all four error calls, or a failed deletion would still use the old behaviour. The same reasoning applies in UITogglePrivacySettings for the analytics opt-out notice. It also applies in UIRequestFacebookConnection, where the flag goes after the callback argument, so the overload taking a callback plus the boolean must exist. A test should open settings, trigger a connection deletion in both the success and failure case, and check that the message appears while the settings view stays in place.